The general-estimate templates form needs three fixes. Renaming a template from the tree should open the info dialog on the right record of SablonDevizGeneral, keyed on its actual code column codSablonDevizGeneral. After a chapter is added, selecting its row in the field-values grid should not trigger the grid's usual side effects, since the grid is refilled right afterwards. The form should also be public, so code and tests outside it can use it along with the new general-estimate helpers.

Both rename handlers take codNod from the selected tree node and open frmInformatii with only the table "SablonDevizGeneral", the field "Denumire" and that code. The dialog then has to work out the key column itself. Whatever it assumes probably does not match this table, whose key is codSablonDevizGeneral. The likely result is that it loads or checks the wrong row, or none at all. The follow-up UPDATE on SablonDevizGeneral.Denumire already runs against the right table, so the real gap is telling the dialog which key to use. frmInformatii seems to take that column as a fourth argument, and I'd rather pass it explicitly in both handlers than rename the column or special-case the table inside the dialog.

After a chapter is added, selectLinieInGrid(dgvValoriCampuri, "codDevizGeneral", codCapitol) runs just before fillGridValoriCampuri(_codSablonAfisat) reloads the grid. I'll pass the extra False argument the helper accepts. I still need to check exactly what that flag controls, probably whether the selection raises its usual handlers or scrolls the grid. Doing that work on data that is about to be reloaded is wasted, and it may act on stale rows.

Making the partial class Public fits the new public UtilDG and frmSelectieEditare pieces and the test project around them. Other Partial declarations of frmSabloaneDevizGeneral, such as the designer file, must agree on accessibility, so I need to check them.

Tests should pin two things. Renaming a template must change Denumire only for the row with the chosen codSablonDevizGeneral. Adding a chapter must leave the grid filled for the template being shown.